The web server mishandles several ordinary requests. A file whose name contains a space is not found when requested with %20. Dropping a download halfway through can break the server, and several clients fetching the same large file at once fail. A page that throws answers with half-built output instead of a clean error, and literal backslashes in page text come out wrong. Requests can reach .cs sources, helper methods that have no page file, or base-class methods. Each of these cases should get a correct status: the file, 400 or 500.

Today the request handler builds the file path from `request.Url.AbsolutePath` as-is, so "/my%20file.txt" maps to a name with a literal "%20" in it and misses the real file. The static branch opens files with `new FileStream(path, FileMode.Open)`. Without an explicit access mode that asks for write access, which probably clashes when several requests read the same file at once. It then writes the whole buffer to the output stream with nothing around it. If the client aborts mid-transfer, that write fails with an IOException that nothing in the handler catches. Where it ends up still needs a look, but it may disturb later requests. So I will unescape the path with `Uri.UnescapeDataString` before mapping slashes, keeping the `IsUnderRoot` check after it. I will open files with `FileAccess.Read` and wrap the write and close in a catch for IOException, treating it as the client having left.

The .nsp path trusts the URL too much. It resolves the file name to a method with `GetMethod` on name and binding flags alone. Any parameterless member of the application type matches, including ones inherited from `ApplicationBase` such as whatever answers to "httpprocess". An overloaded helper like `Title()` plus `Title(int)` probably makes `GetMethod` throw an ambiguity error instead of returning null. I will pass `Type.EmptyTypes` so only the parameterless overload is picked. I will also require that an .nsp file named after the found method exists in the request's directory; otherwise the answer is 400. Checking the file, and not keeping a list of allowed names, ties the rule to what is actually on disk.

A page that throws currently escapes through `method.Invoke` as a TargetInvocationException, and the text appended before the throw would be lost or half-sent. I will catch that exception, write the inner exception to the console for the operator, clear `output` and set 500. The test can then expect an empty body. A compile failure already gives 500, so the two error kinds line up.

Two more gaps. An .nsp request under a directory that does not exist goes into the application-loading code anyway. I will only take the .nsp branch when the directory exists, and let the static branch answer 400 for the missing file. Also, `Application.cs` and other sources are served as plain files. I will refuse the ".cs" extension in the static branch so those requests fall to 400.

In the page generator, literal text is turned into `output.Append("...")` with quotes, CR and LF escaped, but backslashes are not. So "C:\new" becomes a newline in the compiled string. I will double backslashes first, before the quote replacement, or the backslashes added for quotes would be doubled again.

The tests should pin each of these down. Fetch "/my%20file.txt" and check its body. Read one byte of a five-million-byte file and abort, then fire eight parallel requests, after raising `ServicePointManager.DefaultConnectionLimit` to 8 so they really overlap, and check each ContentLength. Expect 400 for "/nowhere/index.nsp", "/own/title.nsp", "/own/source.cs", "/own/Application.cs" and "/good/httpprocess.nsp". Expect 500 with an empty body for a page that writes "lost" and then throws. The escaped backslash text should round-trip, and the compile-error test keeps checking for CS0103 in the log.